Several controls in the KM tools panel do nothing. Clicking Reports opens no report window, and clicking Help shows no help. Report windows should stay in step with the current selection and should close when the host's container form closes, so none are left orphaned. The step that copies attribute values between groups and rooms also behaves backwards: it runs only when markup is not active, and it should run only when markup is active. These are everyday panel actions, so the panel should behave as users expect from the button labels and the markup state.

Today `Reports_Click`, `cmdHelp_Click` and `ContainerFormClosing` are empty, so the buttons and the host's closing event have no effect. `SelectedGraphElementsChanged` forwards the selection to the `NumElementsViewModel` and nothing more, so any open report shows stale data. The class already has `ReportFormClosing` and an `m_ReportWindows` collection. The other report-side handlers I plan to hook up (dataset update, arrange, minimize, restore), plus the update-all and close-all helpers, probably exist too, but I still need to check each one. In the markup routine, the test on `QueryInformation("IsMarkupActive", "Markup", ProvidedName)` has a stray `Not` in front of it, so the copy runs in exactly the wrong state.

For Reports, I'll create a new `ISH.BLL.LROOE.FReports` on every click, not reuse a single instance. Users can then keep several reports side by side, which is what the arrange, minimize and restore events are for. Each form gets its FormClosing, UpdateReportDataSet, ArrangeWindows, MinimizeWindows and RestoreWindows events wired up. It goes into `m_ReportWindows` under its `ID` and is refreshed before `Show`, so it opens with current data instead of blank. I need to confirm that `ReportFormClosing` removes the entry by that same ID; otherwise closed forms stay in the collection and later refreshes touch disposed windows. On selection changes I refresh all reports. When the container closes I close them all, which must not trip over the collection being changed while `ReportFormClosing` runs during the loop. For Help, `Help.ShowHelp(Me, hlp.HelpNamespace)` is enough, as long as `hlp` has its namespace set.

To test, the example program's `--panel PLAN` mode hosts `KMToolsMain` in a container form. With it I can check that each Reports click opens a distinct window that refreshes when the selection changes. I can also check that closing the container closes every report and that closing one report removes only that one. Finally, the attribute copy should apply with markup active and leave the plan untouched with markup inactive.